The stage-select popup test for a new player checks that stage one opens and that its popup shows the rule text and an empty best time. Nothing checks that tapping the popup's background dismisses it. I want the test to cover that too, so a regression that leaves players stuck in the popup gets caught.

The test now stops after confirming the popup's contents and that the stage-select tutorial is not present. It never closes the popup, so the dismiss-by-background path has no coverage. I'll extend this test rather than write a new one, because it already takes a fresh player through FirstBootToHome and OpenStageSelect to an open popup. That setup is costly to repeat. I'll rename the method so its name also says the background closes the popup.

To close it, I'll Tap the popup's "UI.Popup/base" object under the POPUP path. The close may run an animation, so I won't assert right away. Instead I'll RunUntil GameObject.Find on the popup's button.Play returns null. That pins the result the player sees: the play button is gone. It doesn't tie the test to whether the popup root is destroyed or only hidden, which I'd still need to check if it mattered.